The SDK's vSphere API classes, such as the supervisor kube-apiserver settings getter, inherit from the invoke cmdlet base, but PowerShell does not expose them as commands. Users cannot call them by their Invoke-… names. Each class should be a usable cmdlet with confirmation support.

Right now InvokeVcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsGet derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType. It has no Cmdlet attribute. PowerShell only registers a class as a command when that attribute is present, so the class probably never shows up once the module loads. The same gap exists across many sibling classes: InvokeListHost, InvokeGetVmHardware, the service start, stop and update classes, the LCM depot and repository classes, and others. Each one needs the same fix. I'm not going to register them another way, such as a dynamic module loader. A class attribute is the standard mechanism and keeps the command name next to the class.

Every class gets the Invoke verb, and its noun is the class name with "Invoke" removed. That gives Invoke-VcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettingsGet for this one. I set SupportsShouldProcess with ConfirmImpact High on every class, including read-only getters like this one, so they all behave the same way. That means getters will also prompt for confirmation unless the caller passes -Confirm:$false, and the base class probably needs checking to confirm it actually calls ShouldProcess. I use fully qualified type names because the usings differ from file to file. A test should import the module, find each command by its expected name, and check its output type and that it supports -WhatIf.